A saved report view whose data summary's name contains an ampersand (for example "Falls & Injuries") has to reopen from the saved views list with that name intact. Nothing currently checks this, and special characters in stored definitions are an easy place for regressions.

The existing round-trip test already reopens a report view and checks its lines and rows. It never checks a summary title with a character that needs escaping in the stored definition. The saved definition is probably serialized text, possibly XML, so an ampersand is where escaping or parsing would break. I want a regression check for that without touching production code. The test calls `view.SetSummary(1, "Falls & Injuries", null)` and takes the definition from `GetResult`, the same value that gets stored.

`GetResult` is non-public. I call it through reflection so it does not have to become public only for a test. I build an in-memory `EMRReportView` table with the columns a stored record probably has (ID, summary ID, title, description, status, report type, definition) and pass its row to `Initialize` on a fresh `ReportView`. The test then asserts that `SummaryTitle` equals "Falls & Injuries" exactly, neither escaped nor cut off at the ampersand. If the column names or the `GetResult` signature change, this test needs updating.